Comments across the service layer are full of old release and phase markers such as "v1.9", "v1.11", "v1.20", "Faz 32" and "Aşama 19". In KisiselServisi the class summary and the section dividers for recurring transactions, budgets, and debts and instalments still carry "v1.9", and the note on split transactions carries "v1.11". These tags tell a reader nothing about what the code does, and they age badly. The comments should say only what each section is, so the code reads cleanly. Behaviour must not change.

KisiselServisi has the same history tags as the rest of the service layer. The class summary calls it the personal ledger "v1.9". The section dividers before TekrarKaydet, ButceKaydet and the TaksitPlani block are labelled "v1.9". The comment explaining that split transactions (KsIslemParcalari) contribute their own category distribution to Dagilim starts with "v1.11:". The version tells a reader when the code came in, not what it does. Version control already holds that information, and in the comments it only goes stale.

I keep every comment and only cut the version prefix. The descriptive text stays word for word: "düzenli hareketler", "bütçeler", "borç / alacak / taksitler", and the sentence about split transactions joining with their own category distribution. The dividers keep their "─── … ───" form, so the file's visual sections stay the same. I could rewrite the comments as well, but that would widen the review for no gain. The summary on TaksitPlani already gives the 1–360 bound and says the leftover kuruş goes on the last instalment, so it needs no edit. The other service files, FirmaDb, and records like PatronMetrik get the same cleanup in this pass, and in each I remove the marker and keep the wording, except that MuhasebeServisi's summary also loses its "İş Kuralları 5.2 ve 5.3" reference along with "Aşama 7".

Only comments and XML doc text change, so no behaviour can shift. The XML doc summaries stay well formed, which matters for the doc output. No new test is needed. The existing tests for Dagilim, Toplam, the budget methods and TaksitPlani should pass unchanged, and a build with warnings checked is enough to catch a broken doc tag. Afterwards I'll search for leftover "v1." and "Faz" markers in comments, and keep any that turn out to be real string literals.